Several debug trace calls in the toolbox proxy's web-page fetching and parsing code pass a bare number, 4, as the verbosity level. Other calls in the same file already use the named level DebugOutput.verbose. The mixture makes the logging hard to read, and it ties these calls to whatever number happens to mean "verbose" today. I want every trace call in this code to state its verbosity through the named levels. The same should hold in the related proxy and device-discovery code, so that the logging levels are clear and stay consistent. The behaviour of the program should not change.

Today the request and parsing paths trace with a hard-coded level of 4. That covers PostRequest's "_filesToParse --> Removing" and "Already Parsed file" messages and the matching pair in _refreshTimer_Elapsed. It also covers the entry trace in GetRequest, the "Parsing file" message in ParseWebPages and the conversion trace in GetURIfromFilename. A few lines above, in ParseWebPages itself, the "_filesParsed *1* --> Adding" message already passes DebugOutput.verbose. So this file uses both styles for what are clearly the same kind of low-importance trace.

The cause is only inconsistency. The named level constants exist on DebugOutput, and these calls do not use them. A bare 4 tells a reader nothing. If anyone ever renumbers the levels, these calls would silently drift to a different level while the named ones follow along.

I will replace each literal 4 with DebugOutput.verbose. The neighbouring call already uses that name, and it is what these messages plainly mean. I am inferring that verbose equals 4, because that call and these ones look to be the same tier. I still need to check the DebugOutput definition to confirm it. If verbose is not 4, the change would shift which messages appear at a given setting, and that is not the intent.

The related files need the same treatment. The ToolboxProxy GetDevice and LaunchNetworkedToolbox traces use 3 and 4, which become detailed and verbose. The MAC-address discovery code uses 1 and 3, which become minimal and detailed. Each mapping depends on the constant holding the same value as the literal it replaces, so I need to verify minimal, detailed and verbose together. I will also search the rest of the project for remaining numeric levels, so that no file keeps a mix.

No arguments, format strings or control flow change, so there are no new edge cases. One thing to watch is whether the constants are const or static readonly fields. Either way they work as method arguments, so call sites are fine. A test does not need to exercise much. It should pin down that the named constants keep their numeric values: minimal at 1, detailed at 3 and verbose at 4, assuming the definition confirms those values. Then, at a given verbosity setting, the same set of messages is emitted as before.